Game models for open tables stop working after certain server events. When an MTT table merge completes, an emoji arrives, or a progressive bounty update comes in, later updates to that same room's game model misbehave, because the shared model has been torn down. The model belongs to the open game entry and must stay usable for the whole time the room is open, so these handlers should update it without ending its lifetime.

In GameController, the table-merge handler, the emoji handler and the progressive-bounty handler each look up the room's entry in GlobalApp.Current.OpenGames and wrap its model in a using block. When that block ends, Dispose is called on the GameModel. That model is the long-lived one stored on the open game entry and probably bound to the table UI, not a temporary the handler owns. So after setting isNewMTTRoomOpened, checking IsFragmentInBackGround, or setting IsProgressiveBounty and reading bountyAmtList, the handler disposes a model that later events, and the screen itself, still rely on.

The fix is to stop disposing it. I'll swap each using statement for a plain local assignment. I'll keep the braces that follow as an ordinary scoped block, so the bodies stay the same and the change stays small. Disposing a copy, or adding reference counting, would be overkill, since these handlers never own the model. Whoever closes the room should decide when it gets disposed, and that place still needs a look to confirm it handles this. I should also search the file and project for other using blocks around OpenGames models. A test should fire one of these events twice for the same room and check that the model is not disposed, that it keeps the updated flags, and that the second event still applies.